The limit form's key handlers decide what Escape and Enter do by comparing the raw key number against bare literals such as 27 and 13. Readers have to remember or look up what those numbers mean, and comments like "Key value 27 is Escape" exist only to explain them. The same pattern is repeated across the other calculation forms. I want every such check to name the key it means, so the handlers read plainly and stay consistent across forms. Escape, Enter and arrow keys must behave exactly as they do today.

Each text box handler on the limit form (rtLimite2, rtLimite3, rtLimite4, rtLimite5, and the second handlers on rtLimite4 and rtLimite5) runs Flechas and TeclasF. Then it checks `e.KeyValue == 27` to treat the key as Escape. In most boxes that forwards to Limite_KeyDown and returns. In the two later handlers it calls Reproduce.Salida(0, 4) and then Close. The rtLimite3 handler also checks `e.KeyValue == 13` to start the evaluation. The only thing that says 27 and 13 are Escape and Enter is a scattered comment or the reader's memory.

Nothing is broken. The problem is that the intent is hidden. KeyEventArgs already gives me KeyCode, a Keys value with the modifier bits stripped. KeyValue is just that same value as an int. So `e.KeyCode == Keys.Escape` matches exactly when `e.KeyValue == 27` does, and the same holds for Keys.Enter and 13. Once the key is named, the "27 is Escape" comments say nothing new, and I can drop them.

I have three options. One of the equation forms casts the enum, as in `e.KeyValue == (int)Keys.Escape`. That is readable but keeps an int comparison for no reason, so I'll move it to KeyCode too for consistency. The other option is KeyData, which LbTrans already uses for Down. I avoid it because KeyData includes modifiers. Comparing it to Keys.Escape would stop Shift+Escape or Ctrl+Enter from matching, and that changes behavior. KeyCode keeps the current modifier-blind matching, which is the point of the exercise.

The same substitution applies in the sibling forms: partial fractions, continued fractions, integrals, GCD, Laplace, sums, the transform list and the polynomial-root form. In the transform list's Up check, `KeyValue == 38` becomes `Keys.Up`. I also update the comments that cite the numbers so they describe only the behavior. Flow stays identical. Escape still reaches the shared close handler or Salida(0, 4) and Close. Where there is an early return after Escape, it stays. Enter still disables the editor menu and sets the flags before the try. Any remaining `KeyValue ==` comparisons in files I haven't opened probably need the same treatment, and I'll search for them.

A test should pin down that Escape in each box still triggers the same exit path, and that Enter in rtLimite3 still evaluates. It should also check the modifier case: a KeyEventArgs built from Keys.Escape | Keys.Shift, or Keys.Enter | Keys.Control, must still be handled as Escape or Enter. That is exactly what would silently break if someone later "simplified" the check to KeyData.